The timeline story-removal code in Lumia.OneGallery.AppData is hard to read. It has a vague local name (`items2`) and an explicit cast on the orphans passed to `DeleteItems` that looks unneeded. Nearby code has similar problems: cryptic helper names and throwaway variables. The goal is clearer code with exactly the same behaviour.

When items are removed, the code deletes the orphans through `_storage.DeleteItems`, casting them to `IList<IOrphanTimelineItem>` first. It then loops over `parentStoryIds` and loads each story's remaining items into `items2`. With `Count > 1` the story survives and is recomputed. With one item left, that item is reinserted as a protected top-level item and the story is deleted. The name `items2` says nothing, so I am renaming it to `storyItems` at every use: both count checks and the `as IList<IOrphanTimelineItem>` conversion. The `Count > 1` and `Count > 0` conditions stay exactly as they are.

I also want to drop the cast on `orphans`. I still need to check the declared type of `orphans` and the `DeleteItems` signatures, so that overload resolution picks the same method without the cast.

I am doing the same kind of cleanup in sibling files: renaming `GetMf` to `GetMediaFile` and `China` to `AdjustForChina`, removing the unused `action` local, and inlining the event-args and lookup temporaries. None of this should change behaviour. Existing tests for story removal should pass untouched. The cases worth pinning down are a story left with two items and a story left with one item after deletion.